Closing the menu or the welcome dialog can leave HUD labels on screen, such as the bucks label or the dialog's spin count. Once a dialog closes, its labels should be gone, and the share-prize setup should stop disturbing the startup dialog flow.

Right now `eHudWXShare.wxSharePrizeInit()` runs at the end of the `cTable` setup, beside the camera position and dozer midpoint calculations. That is table-level initialisation. In `eMainSceneHelper`, notifications are processed and `cData.SetWelcomeBackDialogInfo()` runs later, and only then is `gSimulation.initComplete` set. My guess is that running the share-prize init this early lets it touch HUD or dialog state that the welcome and notification setup expects to own. Labels like the bucks label or `spinCountLbl` then stay visible after their dialog closes. I still need to look at what `wxSharePrizeInit` actually sets to confirm this.

I would rather move the call than hide the labels in each dialog's close handler, because that would only treat the symptom. I'll call it in `eMainSceneHelper` right after `SetWelcomeBackDialogInfo()`, inside the same block and before `initComplete` is set, and drop it from `cTable`. The tests should pin down two cases. First, after opening and closing the menu, `Game.Show()` must not contain "label bucks". Second, while the welcome dialog is open, "label spinCountLbl: 1" should appear, and after `eHudDialogOk` "label spinCountLbl" should be absent while the spin tokens still spawn.